The reference-frequency fields are spelled "Frequnecy" across the meter-reading screens, and there are similar typos such as "Dialy" and "tmep". This makes the code harder to search and read. The names should be spelled correctly everywhere, and what the exports write must not change.

Right now the three strings holding the reference-frequency row from OBIS 1.0.0.6.2.255 are named ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. They are declared as private fields in each form. They get filled from the meter data table or from dtbBasicInfo row 4, and the CSV builders write them out as a quoted item, value and unit. The misspelling is only in the identifiers, so the exported text comes from the data and not from the names. Because of that, renaming changes nothing at runtime.

I'll rename the fields in every declaration, every assignment and every CSV line, this file included, so everything still compiles. While I'm doing it I'll also fix RadioDialyChecked and the local tmepUnit. Since these are private fields and a local, reflection and serialization probably don't depend on them, but I'll search the whole project for any leftover "Frequnecy" or "Dialy" text to make sure. A test can compare the CSV output, including the frequency row, before and after the rename to show it stays identical.